The budget settings table's grid title row can crash the view when the SIIF integration model has no Items node. Evaluating the row's visibility dereferences Items unconditionally, so a null Items throws a null reference exception during rendering. In that case the title row should simply be treated as not visible, and the page should render normally. When Items is present, visibility should keep following the node's IsVisible flag.

Right now trGridTitleRow.IsVisible is a DelegateValueWrapper<bool?> whose lambda casts this.Model.SIIFIntegration.Value to SIIFIntegrationModelGenerated. It then casts Items to the nested NodeBase type and reads IsVisible. The delegate is evaluated each time visibility is asked for, so it breaks whenever Items happens to be null at that moment. That probably happens for integrations that have no item list populated. The cast on a null reference is fine, but the property access on it throws. The fix is to guard inside the lambda: check that Items is non-null and only then read IsVisible, combined with a short-circuiting &&. That means a missing node yields false.

I keep the guard inside the delegate rather than computing once outside it. That way visibility is still re-evaluated lazily, as the comment above it describes, and it reflects later changes to Items. One subtlety: IsVisible may be nullable. If so, the && expression needs to compare or coerce it correctly to produce a bool? value for the wrapper, and that still needs a check against NodeBase's declaration. The guard does not cover SIIFIntegration or its Value being null. That is a separate question and worth a look, but it is outside this fix. A test should build the model with Items set to null and assert the row evaluates as not visible without throwing. A second test should set Items present with IsVisible true and false and assert the row follows it.